On the "other benefits" detail section of the payroll report, the "Összevonandó SZJA alap", "Nem összevonandó SZJA" and "-ebből ténylegesen levont adó" figures are overstated whenever a payroll run contains more than one benefit item of the relevant calculation mode. The run's tax base or tax amount is counted once per matching item, so a run with two such items contributes its figure twice. Each current, non-interim payroll run should contribute its amount exactly once if it has at least one matching benefit item. This keeps the report consistent with the actual payroll data.

The three totals are built from `szamfejtesek`, the payroll runs of the employment relation that are `AKTUALIS` and not `HOKOZI`. Each total flattens them into their `SZEJUT` benefit items, keeps the items whose `EGYEBJUT.SzamitasiMod` is `Osszevon1` or `NemOsszevon2`, and then sums a value read back from the parent run through `s.SZAMFEJT`. These values are `SZJAAlap`, `NemOsszevonandoSZJA_ + SZJALenemvonhatoOsszeg`, and `NemOsszevonandoSZJA_`. None of them belongs to a single item. They are run-level figures, so the flattening repeats each run once per matching item. The existing comment even says so: a run with two such items adds its base twice. That is the bug to remove, not a behaviour to keep.

The fix moves the filter up to the run level. I keep the runs where `SZEJUT.Any(...)` matches the calculation mode and sum the run's own fields directly. I considered keeping the `SelectMany` and then taking `Distinct()` on the parent runs, but that is more roundabout. It also depends on reference identity of `SZAMFEJT`, which may not hold the same way under the query provider. The `Any` form says what is meant, "this run has at least one such item", and it probably translates cleanly if `Jogviszony.SZAMFEJT` is an EF navigation. I keep the `(decimal?)` cast with `?? 0` so that an empty set still gives zero rather than throwing or producing null. I also update the `Osszevon1` comment to describe the new counting rule.

Edge cases:
- A run with no benefit items, or only items of other modes, contributes nothing, as before.
- A run with items of both `Osszevon1` and `NemOsszevon2` is counted once in each total. That matches the existing per-mode split.
- Runs with exactly one matching item give the same result as today, so only multi-item runs change.

The "Nem összevonandó SZJA" comment describes the total as including the non-deductible part, with the withheld tax as its first part. That relationship stays true, since both sums now use the same run set. Other places that sum run-level fields via `SZEJUT` in the same way probably deserve a look, but nothing else in this section needs to change.

A test should build one run with two `Osszevon1` items and one with a single item. It should assert that `sumOsszevon` equals the two `SZJAAlap` values added once each. It should do the same for `NemOsszevon2` and both non-combined sums. It should also cover a run with mixed modes, and it should check that the report shows zero when nothing matches.